The online UI tests depend on fixed "wait N" pauses: a few seconds after sign-in, seventeen after joining the ranked queue, six after opening a game row, and so on. They then assert on whatever state the app reached by then. On a slow machine, or whenever the hub or HTTP replies lag, these tests fail even though nothing is wrong. On a fast machine they waste time. The tests should instead wait for the state they actually depend on, such as being online, the game showing, an invitation button appearing, or a server-side effect landing. They should get a generous upper limit and should not fail merely because the timing varies.

Today almost every online test drives the UI with StartTests.Type and a hard-coded wait between steps, then asserts on the result. SignIn ends with "wait 3". RankedGame ends with "wait 17" before reading GameHolder's current game. The invitation flows click AcceptButton and RunningGame(Clone) after fixed waits of 3 to 6 seconds. The result checks read the screen once after a final wait. A few tests already poll with their own loops: the purchasing-phase test polls up to 40 times at half a second, the Elo test polls up to 90 seconds, and ProfileTests.WaitFor polls up to 20 seconds. Each test uses a different bound and step.

The cause is simple. The server's AI seat and the hub push messages from other threads, so any fixed sleep is a guess. PlatformTests already has a private Until that runs frames in 0.1-second steps until a condition holds and then asserts it. It is the natural single tool for this. I'll make it public so the online, replay, profile and Elo tests can all share it. I'll also raise its ceiling from 20 seconds to three minutes. The ceiling only matters when something is really broken, and matchmaking plus the AI playing a surrendered seat to the end can take far longer than 20 seconds. A shared helper beats more hand-rolled loops because the bound and the final assert stay in one place.

For each step, the real question is what state the next action needs. SignIn waits on SRManager.Instance.IsOnline. RankedGame waits until a current game exists and the screen shows "promptText". The invite flows repeat the same two steps, so I'll pull them into two private helpers. The first goes back, reopens running games, waits for AcceptButton, clicks it, and waits until IXSOnlinePlayManager has a row for that game id. The second waits for the RunningGame(Clone) row, clicks it, and then waits until CurrentGameGuid matches, the prompt shows, TurnOrderController allows interaction, and the MessageManager queues are empty. That last condition matters. Clicking EndTurn or SignOut while messages are still being applied is exactly the kind of race a fixed wait hides.

Where a test asserted a screen string after a wait, I'll poll the screen for that string instead. Where several strings are checked, I'll poll on one and then read the screen once more for the rest. Server-side effects get polled on the server: the victory claim waits for the opponent's seat to become AI, and end-turn waits for a NotifyEndTurnMessage from me in the game's turn steps. Surrender waits for Me in Surrendered, and the custom game waits for lea's notification count to reach 1. A boolean set by a Fail callback gets polled the same way. The yellow-light check after dropping connections stays as a short fixed wait, since it asserts a transient state. Polling there would risk skipping past it.

Some edge cases need care. The sign-out test reuses the same open-game helper after logging in again as pia, and it first waits for Me == pia and IsOnline. The wrong-password check now polls for the error message, and the right-password login waits for Me to change from empty. In the downloader and achievement checks, the condition must not throw before the data arrives, so they guard with ContainsKey and TryGetValue. In ReplayTests I'll wait for the game to have ended with empty queues, and then for the replay to be playing past step 0, before pausing.

The tests should still pin down the same outcomes as before, with no weakened asserts. Every Until already ends in an assert, so a timeout still fails clearly instead of silently running on.